The teaching helper no longer builds against the updated shared JalleRen controls and curriculum API. Several calls it relies on are gone or have changed: the course lookup, the confirm dialog's extra styling arguments and its return-code names, and the bare primary-screen reference. Other parts of the app are being moved to the same API. The helper needs to compile again and behave as before: end-teaching sizing, reusing or creating a course, and the "continue teaching" prompt.

In `EndTeaching` the quit rectangle is built from `PrimaryScreen.WorkingArea`, which probably relied on an import that no longer resolves. Spelling it `System.Windows.Forms.Screen.PrimaryScreen.WorkingArea` removes any dependence on imports or on a name clash. `CreateCurricum` calls `CurriculumApi.Inst.GetCourse()` and branches on whether the id is above 0. The library now exposes `GetCourseAsync`, and this method is synchronous.

I'll block on the call with `ConfigureAwait(false).GetAwaiter().GetResult()`, the same pattern the window and IPC callers of the course lookup now use. Making `CreateCurricum` async would spread the change through its callers. The risk is a deadlock if this runs on the dispatcher thread and `GetCourseAsync` resumes on the captured context internally. That still needs a look, because `ConfigureAwait` at the call site does not protect against it.

For the "not set as teacher" prompt, the `ConfirmWindow` constructor no longer takes `leftBtnTextColor` or `center`, so I drop them. `SetTextAlignment(TextAlignment.Center)` is still called, so centring stays, but the left button's custom text colour is probably lost. `ConfirmWindowRetCode.BtnLeft` becomes `ENSURE`. I'm assuming the left "继续授课" button maps to `ENSURE` in the new enum, as the recover-course dialogs elsewhere also test `ENSURE`; this is worth confirming. A test should check three things. Pressing continue still sends StartTeaching, plus a preview when ResourcesId is positive. Cancel does nothing. A course id above 0 still reuses that course.